The digital I/O module class hard-codes its module type as a bare 12, so nothing ties it to the RA30-112 model it represents. It should take its type ID from the shared module-type definitions. Its summary should name the model and say plainly which channel-list settings views show only the channel and module columns.

Today ModuleTestModule.TypeID is the literal 12. The summary says the digital I/O series has no analog settings, so the channel list shows only the channel and module columns and leaves the module out of bulk changes. If the numbering in the central module-type enum ever moves, this copy drifts without warning. The bare number also hides which product it is. I will point TypeID at (int)Constant.ModuleType.RA30_112 and add the Omniace.Models using. Keeping it a const still works, because an enum cast is a compile-time constant. Any switch cases or attribute arguments that use TypeID probably keep compiling, but I should check them.

I also need to confirm that RA30_112 really has the value 12 in Constant.ModuleType. Otherwise saved data or device mapping that depends on type 12 would break silently. A small test should assert that TypeID equals 12 and equals the enum member. I will also reword the summary to name RA30-112 and to limit the narrowed display to the common and graph settings of the channel list.